The settings logic leaves Windows management and directory objects undisposed. The WMI adapter searcher stays alive after the standby configuration finishes. The WinNT directory entries created while checking for the easy_service user are never released. This leaks native handles each time the setup runs. Release them deterministically.

After the network-adapter loop that may call deviceManagementStandbySetting, mmosAdapter is never disposed. It is probably a ManagementObjectSearcher or its result collection, given the comment about the searcher. Likewise, checkExecUser builds a DirectoryEntry for "WinNT://" plus the machine name and walks local.Children. It returns early when it finds a "User" entry named easy_service, and neither the parent nor any child entry is released. Both wrap COM objects, so they hold native resources until the finalizer happens to run.

I'll call mmosAdapter.Dispose() once the adapter loop is done and before the registry writes start. I need to check that nothing later in the method still uses it. In checkExecUser I'll wrap the parent in a using block, and each child in using(diren) inside the foreach. That way the early return true still disposes the current child and the parent. The unused userList stays as it is. Behaviour must not change: the method returns true only for a User called easy_service. A test should pin that down, and confirm that the setup path still runs through all of its registry steps.